In the player header the file name label and the elapsed/total time label cut off the bottom of their text, so descenders and the lower edge of digits are clipped. Both labels use a 10.5pt MS UI Gothic font but are held to a fixed 13-pixel height. They should show their text in full while keeping their current width and position, so the header still lines up. This belongs with other layout fixes that make the window look right when run under Mono.

Today `lblFileName` and `lblTime` each have `Size`, `MinimumSize` and `MaximumSize` all set to 137×13. That pins the label box exactly, so even with auto-sizing nothing can grow past 13 pixels. A 10.5pt font is taller than that, so the renderer clips the glyphs at the bottom. On some runtimes the font substitute for MS UI Gothic probably has looser metrics, which makes the clipping more visible.

I don't want to drop the min/max limits. They also fix the width at 137, and that keeps the file name label, starting at x=116, from running into the time label at x=269. So I keep the width and only raise the height from 13 to 15 in all three size properties of both labels. They must stay equal or the designer values fight each other. Both labels sit at y=20, so their bottoms move from 33 to 35. I still need to check that nothing directly below them in the header starts in that range. If the substitute font turns out to need more than 15 pixels, this value is the one place to adjust.

This sits alongside other Mono layout work. The scribe view's `AutoScaleMode` moves to `Inherit`, and the scribe view's height is restored when the transcription panel reopens. Neither of those touches these labels. A test could check that each label's height is at least its preferred height for the current text, and that the width stays 137. That would catch clipping coming back if the font or text changes.